The vehicle-manufacturer picker ("车辆厂家设置", item key Gy_Factory) lists cars instead of manufacturers. When a user searches for a factory, they get Gy_Car rows headed "车名代码/车名". It should list non-stopped Gy_Factory rows so that the chosen value is actually a factory.

The factory view's constructor sets MvarItemKey to "Gy_Factory", but its SQLName query selects HItemID, HNumber and HName from Gy_Car where HStopflag=0. A comment even notes that the query reads a different table from MvarItemKey. So whatever RefreshView builds from SQLName shows car rows under car column captions, and the model ends up with a car's HName. The fix is to point the query at Gy_Factory and keep the same filter and ordering, relabelling the columns 厂家代码 and 厂家. The comment also needs rewriting so it no longer describes the mismatch. I could hunt for callers that rely on car rows here, but a screen titled 车辆厂家 should show factories.

The test should insert a Gy_Car row and a Gy_Factory row that share the same fresh code, so a lookup by that code is ambiguous between tables. It should then set WherePart to the code, refresh the view, and assert exactly one lookup row whose HName is the factory's name, not the car's.